Tween.Scale and Tween.Color can only be called as static helpers, with the transform or sprite passed as an argument. Callers want to write them as methods on the object itself, so that starting a scale or colour tween reads naturally at the call site.

Today Scale takes a Transform and Color takes a SpriteRenderer as an ordinary first parameter. The class is already a static class, so the only thing stopping them from being called as extension methods is that the first parameter is not marked with this. Marking it keeps every existing call of the form Tween.Scale(transform, ...) compiling and working as before, so no caller has to change. It also allows transform.Scale(...) and sprite.Color(...). I prefer this to adding wrapper methods, which would leave two entry points to keep in step. The bodies stay the same: a null ease still falls back to Easing.Linear, and start values are still read when the coroutine first runs.

One risk is name clashes. Color is also the name of a type. Scale could collide with a member of the same name on Transform, and an applicable instance member would always win over the extension. This still needs a look, and a compile of call sites using both forms would settle it. Other tweens in the class might deserve the same treatment, but I am limiting this to these two. A test should check that both call forms still produce the same coroutine behaviour.